Two knockback bugs show up in fights. First, a stunned fighter rightly takes double knockback from the hit that breaks the stun. But that doubling sticks: a later uppercut or run-attack knock-down, long after the stun is over, still throws the fighter twice as far. Second, a fighter hit from the right turns the wrong way. Any sideways hit turns it to the same heading, whichever side the attacker is on. The doubling should apply only to the knock-down taken while stunned, and a hit fighter should always turn to face its attacker. Both should be covered by fighter tests.

The knock-down states keep a `multiplier` field that is set to 2 when the stun-hit animation is playing. Nothing sets it back to 1. The factory hands back the same state object each time, so once a stunned hit has set it to 2, every later entry into that state inherits the 2. In `HitByRunAttackState` the field's own comment describes exactly this, and the entry code already resets `_isRecovered` and `_isStunned` for the same reason, but not `multiplier`. In `HitByUppercutAttackState.HandleJump` the value is only ever raised to 2 when `StunHit` is playing.

I will reset `multiplier` to 1 at the start of `HandleJump`, before the stun check, and on entry in the run-attack state next to the other resets. I could instead undo the value after the knock-down ends, but that depends on an exit path always running. Resetting at the point of use matches what the entry code already does. I will also reword the field comment so it no longer describes the stale 2.

The facing bug is in `HitByIdleAttackState` and `HitByRunAttackState`. Both test `RoundedAbs(HitDirection.x) > 0` to pick 270 degrees, so a push toward -x also lands on 270. I will test the signed, rounded x instead: a positive x turns the fighter to 270, a negative one takes the other branch, 90. A tiny x that rounds to zero still falls to the 90 branch, just as a zero x did before.

The tests need to pin down both fixes. In the first, fighter 1 breaks fighter 2's block into a stun and lands an uppercut. Then fighter 2 runs back into reach and takes a second uppercut. Both readings must be `KnockDown_High`, and the second must rise well short of the first's height, showing it was not doubled. The second test has fighter 1 step to fighter 2's right and attack after the stunned knock-down has resolved. It must read `Hit_Front` at rotation 90, then `KnockDown_Front` still at 90, with a leftward speed of about 10.7 a second, the plain rate rather than double. The test also checks that the stunned knock-down itself still moves at the doubled rate, so the fix does not remove the stun bonus.